The private static field in STMFontUpdateTracker that holds the delegate subscribed to Font.textureRebuilt is misspelled as "m_callbcak". The typo makes the code harder to read and search, and it looks careless in a class people will open when debugging font rebuild issues. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

STMFontUpdateTracker caches the RebuildForFont delegate in a private static field named m_callbcak. When the first font is tracked (m_Tracked.Count == 0), it creates the delegate if it is null and adds it to Font.textureRebuilt. When the last font is removed, it takes the same delegate off and clears the field. Keeping the same delegate instance in the field is not what makes the later -= work, since C# delegates compare by method and target, so only the name is wrong. I'll rename the field to m_callback in the declaration, the subscribe block and the unsubscribe block, and leave the logic untouched.

The field is private, so nothing outside this class can use it by name. A plain rename inside the file is enough and I don't need to check other files. Reflection-based access by string would be the only risk, and that seems unlikely here. I won't restructure the subscription, for example by subscribing to the method group directly, because this is meant to be a cosmetic fix. No new test is needed. The existing behaviour to keep is that tracking a first font subscribes once, and removing the last font unsubscribes and nulls the field.